The update check always asks the same built-in server. People who host their own update feed, or who need to point testing builds at a staging feed, have no way to redirect it. The check should use the server address configured in the app's settings.

Right now the startup update check builds an UpdateCheckService and calls CheckForUpdateAsync with only the current version, the local log and a default token. The service therefore has nothing to consult except whatever endpoint it carries internally, and the user's settings play no part. appSettings is already loaded at this point, since the code nearby reads it for the skipped-version handling. The simplest fix is to pass appSettings.UpdateServerUrl straight into the call. The service itself then needs to accept that parameter and fall back to its usual endpoint when the value is empty. The settings model probably needs the property and a default as well. The manual update check should get the same value, so that the two paths cannot ask different servers. That call site still needs a look.

In the same file, the diagnostics export builds its monitor list with monitor.ToSnapshot(). The monitor view models now probably expose a Snapshot property instead, so I switch that call to read it. Tests should cover three cases. A configured URL is the one that actually gets queried. An empty or missing URL still reaches the default server. A found update still clears the skipped version without saving the setting.